In the logout handler, the SqlConnection that runs the RegLogout procedure is stored in a variable named cmd1. That reads like a command and sits right next to the real SqlCommand, cmd, which makes the block confusing to maintain. Rename the connection so its role is obvious, with no change in behaviour.

The block opens a SqlConnection in a using statement and calls it cmd1. It then builds a SqlCommand called cmd, points it at that connection, and runs "Execute RegLogout @iduser=@iduser" with PublicClass.idUser. After that it closes and disposes both objects explicitly. With two names that both look like commands, it is easy to misread which object is the connection, especially at the Close and Dispose calls. I'll rename cmd1 to conn everywhere it appears inside the using block, which is the declaration, Open, the cmd.Connection assignment, Close and Dispose.

This is a pure rename, so the logout call and the parameter stay the same. I'm deliberately leaving the redundant Close and Dispose calls inside the using block alone. Disposing a connection twice is harmless, and restructuring that belongs in a separate change. The chat-send code in another file gets similar naming cleanups (day, sendTime). A quick check is enough: build, then log out and confirm RegLogout still runs for the current user.